The static flag in the UI test host uses an `s_` prefix. Other fields in these test helpers, such as `m_closing` and `m_messages` in the modal box closer, use `m_`. The flag should follow that `m_` convention so the test code reads consistently, with no change in behaviour.

In `TestHost`, `EnsureInitialized` checks a private static bool and returns early if it is set. Otherwise it sets the UI culture before the environment is first built and runs `GarvarenManager().Initialize` with a new `TestHost`. At the end it sets the flag. The `s_initialized` prefix is the only thing out of step. The modal box closer in the same namespace already uses `m_closing` and `m_messages`, and its `s_messageField` is being renamed the same way, so I'm following the `m_` style rather than moving everything to `s_`.

The rename is purely textual. It touches the declaration, the early-return check and the final assignment, and nothing else in the method changes. The field is private, so no other code should refer to it, but I'll still search the test project for leftover `s_` names. No new test is needed. The existing UI tests that call `EnsureInitialized` should still build and initialise only once.